The ReduxUI state classes are full of reactive properties and callbacks that nothing binds to any more. In this state they include the plan-mode button flag, the demo and endless-mode flags, the bag-recycle cue, and the checklist entry and alert flags. The dead members make it hard to tell which state the UI really depends on. They should be pruned so each state class declares only what views and reducers use.

This state class declares a set of ReactiveProperty<bool> members, each created inline with new ReactiveProperty<bool>(). They are Btn_IsPlanMode, IsDemoTwo, IsEndless, IsPureEndless, BagTrunkCue, Btn_ChecklistEntryActive and Btn_ChecklistHasAlert. Several of the same names also live on sibling state classes: IsEndless, IsPureEndless and BagTrunkCue exist elsewhere, and there is a plain ChecklistEntryUnlocked flag. So these copies probably duplicate state that is really owned and driven elsewhere. My plan is to delete them here. I will keep Btn_CameraModeActive, Btn_PlanModeBtnActive and the checklist bubble property that follows, since I still expect those to be bound.

The danger is a binding that resolves by name, such as a UI Toolkit data path or a string key. Such a lookup compiles fine after the property goes, then fails quietly at runtime. Before deleting anything I need to search every reference, including UXML/USS data-binding paths and any reflection-based binder, for each of the seven names. That search must also check that no reducer writes to them. I am doing the same pruning in the sibling state classes at the same time, so it makes sense to sweep all the bindings together. To test, I will load every screen that uses this state, check that no binding error is logged, and confirm the remaining buttons still toggle.